The round test track that the gameplay tests build does not stand in well for a real track scene. It has one row of item boxes, so karts and bots seldom pick up items over a race. It has no track audio, although a real track scene has it. Its finish line and waypoint triggers are narrow and low, so a kart pushed wide or lifted off the ground can miss them. I want the full-race tests to use items often and to run on a track set up like an authored one. A kart that leaves the driving line should still pass every waypoint and the finish line.

Today BuildTrack lays out ground, sixteen waypoints, a finish line, a grid of spawn slots and a single row of four item boxes an eighth of a lap past the line. Each box comes from Placeholder.Create. The code gives it a RespawnTime of 2, adds a trigger to that prefab, instantiates it under the track, rotates it by -45 degrees and destroys the prefab. The finish line trigger and every waypoint trigger measure 3 × Width across, 4 high and 1 deep. Nothing on the track provides the audio that a real track scene holds.

The aim is to exercise items much more in the race tests. I'll add a second row of boxes half a lap on, at 225 degrees, and drop the respawn time to 1. Both rows follow one rule. I build a rotation of -angle about the up axis and use it to place each box along its radial line and to turn it across the track. At 45 degrees this gives the same position and facing as the current cos/sin and -45 code, so the first row stays where it is. Once items are in play, karts get bumped and thrown about. A trigger only three widths across and four high can then miss a kart that is knocked wide or airborne, and the lap count breaks. I'll make the finish and waypoint triggers 2 × Radius across and 10 high. Each one sits at the track's radius, so it then runs from the circle's centre out to twice the radius, and a kart cannot go round the lap outside it. The waypoint doc comment needs to say this.

The track also needs its TrackAudio, as in an authored scene. The race code probably looks for it, and with items firing more often the sound paths will run. To avoid writing the placeholder-and-instantiate pattern twice, I'll move it into a small generic helper. It creates the placeholder, instantiates it under a parent, destroys the prefab and returns the component on the placed copy. The item box then sets its own respawn time, position, rotation and trigger on the placed instance rather than on the prefab. That is simpler to follow and leaves nothing attached to an object that is about to be destroyed. I'd rather keep this in a helper than add a special case to Placeholder. The factory stays as it is, and the helper only covers what a track scene would have authored.

One side effect shows up in another test. With more item hits, a kart's endurance can still change after it crosses the line. The finishRace request should carry the endurance the player finished with, not the kart's current PhysicsAttributes. That assertion should read the request as JSON. It should check that kartStatus has kartId "kart-red" and that its endurance equals the endurance recorded for player-1 in the race results.

For edge cases, the wider triggers now overlap the centre of the circle. A waypoint trigger near the start might therefore touch the finish area, and the waypoint and lap logic should still count passes only in order. That probably holds, but I'll watch for it in a full race. The boxes at 225 degrees sit half a lap from the first row and well clear of the grid.

The tests should show that full races on this track still end with every kart finishing its laps and that items get picked up. The finish request should report the endurance from the results and not whatever the kart has later.